The painter's hit-test path and watermark drawing no longer build. The shared paint state now lives in one base class, with a single set of default and current attributes, and the License API has new method names. This code still reads the old per-gallery and per-series state holders and calls the old serial accessor. I want it to work against the consolidated state and the current License API, and to behave exactly as before. Thin borders must stay easy to hit, panes must map to the right series, and the watermark must still show the serial line.

Today the watermark routine builds its serial line by passing the result of chart.License.GetSerial() into the localized "Serial" format. The hit-test routine reads two holders that the rest of the painter has dropped. m_seriesInfo supplies the border width for the hit-test pen, which stays at least 3 pixels wide. m_galleryInfo supplies GetReqSeries(), volume, galleryIndex and galleryType. The fields now sit in PaintMarkBase, and the setup code already fills them: it clones the global attributes into m_defaultAttributes and points m_attributesThis at the same clone. It has also dropped m_globalAttributes and m_attributes, and it calls the License members by new names. This file is the part left behind, so it will not compile.

The fix is a mapping, not a redesign. The gallery-level values were chart-wide defaults, so m_galleryInfo probably maps to m_defaultAttributes. That covers the requirement that each pane holds GetReqSeries() consecutive series, the volume passed to LayoutPane, and the gallery index and type used to find the IGalleryTypeHitTest. The border width for the hit-test pen should come from the attributes currently in force, which is m_attributesThis. I could add shim properties with the old names that forward to the new fields. That would keep two vocabularies alive for the same state, which is what the consolidation is meant to end, so I will use the new fields directly. For the watermark, I only switch the call to ComputeSerial(). The format string and its arguments stay the same.

Some details need care. BeginMarkPaint runs before LoadSeriesAttributes in the hit-test path. So the pen width probably reflects the defaults or the previous series rather than the series being tested, and I should check that this matches what m_seriesInfo held before. After LoadSeriesAttributes, the gallery index and type still come from the defaults and not from a per-series gallery. I need to confirm that m_galleryInfo carried the same chart-wide values, or multi-gallery charts could hit-test with the wrong gallery. The division by GetReqSeries() only runs on the path where every series is visible and no multi-gallery is set, so its guard stays the same. Other painters and galleries probably still use the old names and need the same pass.

Tests should cover three things. A 1-pixel border must still be hit within the 3-pixel band. On a multi-pane chart whose gallery needs more than one series, each pane index must map to the expected m_currentSeries. The hit must resolve to the right gallery type. The watermark must still render its serial line without error.